The stops-and-delays result classes (the link version, the traffic-stream versions and the one in the TransytResults namespace) expose the same set of result measures: mean cruise time, signalled LoS, the uniform, random-plus-oversaturated and total delay and stops figures, and the weighted and unweighted costs. Code that consumes them still has to know which concrete class it holds. We want all of them readable through the shared stops-and-delays results contract, alongside the common schema and disposal members, so reporting and display code can treat any stops-and-delays result the same way.

In this class each result measure is a public read-only property returning its backing field: MeanCruiseTimePerPCU, SignalledLoS, MeanDelayPerPCU, UniformDelay, RandomPlusOversatDelay, TotalDelay, the cost-of-delay pair, the stops measures and the cost-of-stops pair. Schema and IsDisposed are ordinary public properties too. None of them is tied to an interface member. In VB a public property with a matching name does not satisfy an interface on its own. If the class declares that it implements IResultsStopsAndDelays, IHierarchyNode or IModelObject, which it probably does or is about to, the compiler needs an explicit Implements clause on each member.

The sibling classes show the plan. LinkStopsAndDelays already names IResultsStopsAndDelays for its Parent, but its measures are not tied to it. StopsAndDelays2 and StopsAndDelaysResults3 are in the same state as this file. The contract is meant to carry the result measures, and every implementing class has to map them the same way, so this file changes together with the others.

Parent cannot stay on the shared interface. LinkStopsAndDelays returns LinkResults, and StopsAndDelaysResults3 keeps a TrafficStreamResults parent. One interface member with one return type cannot cover both without widening the type or adding casts. So Parent comes off the interface and becomes a plain property on the link class. In this file I leave Parent-style members alone and add Implements clauses only to the measures, Schema and IsDisposed.

I could instead hide the concrete properties and add private interface-only members that forward to them. That doubles the surface and risks the two drifting apart. Putting Implements directly on the existing public properties keeps one definition. It also keeps the CollectionItem(True, False) attributes on the members that reflection-based code probably walks, so nothing that reads properties by reflection should change behaviour.

Each return type has to match the interface declaration exactly: DoubleField, MetaString, VehicleFlowItem and NestedMeasureNode, with the same property names. A measure declared on the interface but missing from one class breaks the build for that class. I still need to check that the full member list on IResultsStopsAndDelays matches what every class exposes, including members past WeightedCostOfStops in this file. The interface itself also still needs Parent removed and the measures declared. In this file IModelObject and IHierarchyNode are named without qualification, while StopsAndDelaysResults3 writes Core.IModelObject. Name resolution in this file should be confirmed against its imports.

The first test is that the solution builds, because a missing or mistyped mapping is a compile error. Beyond that, a test should build an instance of each of the stops-and-delays classes, cast it to IResultsStopsAndDelays, and check that every measure returns the same object as the concrete property. It should do the same for Schema through IHierarchyNode and for IsDisposed through IModelObject, before and after disposal. LinkStopsAndDelays.Parent should still return its LinkResults when called on the concrete type.